The UI tests grab a control's painted image in several places, and each one repeats the same steps: make a bitmap the size of the control, then call DrawToBitmap over its full bounds. The copies are spread across several test files, some as private helpers and some inline. I want a single shared way to capture a control so that the tests stay consistent and shorter.

In this file, the chart test and the PDF viewer test each create a Bitmap sized to the control, call DrawToBitmap with a rectangle from Point.Empty to the control's Size, and then read pixels or save a PNG. Other test files repeat this too. One file has a local draw lambda, and two have private static Draw helpers, one of which takes a StripChart and the other a Control. Gui already holds shared test helpers such as Find, Field and Host. So I am adding a Draw(Control) there that returns the painted bitmap, and replacing every copy with it.

The caller still owns the bitmap. Each use stays inside a using block, so it is still disposed. The StripChart-typed helper can take a Control without trouble, because DrawToBitmap is defined on Control. Behaviour should not change. Existing assertions on pixels, label ink and page images are the check here, and no new test is needed.